When the tests start TORLAVIK.exe to check behaviour at the next start, it runs on the same display as the test process. Its windows can then send events to the tests' own windows, which can disturb the in-process form checks. The started program should run fully apart from the test process.

RunProgram starts "mono TORLAVIK.exe standin" in the build folder. It passes the actions file and redirects stdout and stderr. Going by the summary, the child uses this run's display. So any window it opens shares that display with the forms the test process has open. The child's windows can then send events to our windows, and in-process assertions stop being reliable. One example is counting forms of type BOY_BUTTON_CONFIG after a menu click. I would rather put the child on its own display than try to filter those events inside the tests.

Wrapping the command as "xvfb-run -a mono TORLAVIK.exe standin" gives the child a private virtual server. The -a flag picks a free display number, so parallel runs or the tests' own server don't clash. The working directory and the redirects stay as they are. Since xvfb-run now has to be installed on test machines, that is worth checking. The summary comment needs updating to say the program runs under its own display. A test should show that running the program leaves the parent's form counts unchanged.